The Accesskey command line offers no way to look after its own background pieces. To see whether the Accesskey service, the Accesskey driver or, in card mode, the Accesskey-reader service is running, or to start, stop or restart them, users have to go through Windows service tools. We want `status`, `start`, `stop` and `restart` commands in Accesskey itself. In card mode `-r`/`--reader` should act on the reader service and `-d`/`--driver` on the driver. Fingerprint mode has no reader, so it should not offer that option. We also want a `skip-ssl` command that toggles whether SSL certificate errors on the server connection are skipped.

This file holds the verb option classes that the command parser binds to, each marked with a `Verb` attribute and carrying `Option` properties. What exists today stops at the region ending near line 169, and none of it covers the services or the driver. Users therefore cannot query or control them from Accesskey. I am adding a new "Service commands" region that declares the options for these commands. The handlers that use them are wired elsewhere.

The main design question is mode. In card mode there are two services plus the driver. In fingerprint mode there is only the Accesskey service and the driver. I could make one `start` class with a reader flag that fingerprint mode ignores. But then the help would advertise `-r` where it means nothing. So I am writing separate card-mode and fingerprint-mode classes for start, stop and restart. Both sets use the same verb names and the same short letters. Because two classes share a verb name, they probably cannot be handed to one parse call. The parser will need to pick the set from the configured mode, and I still need to check how `CommandParser.execute` does that. `status` and `skip-ssl` take no options and work in either mode. The status help text already states that the reader only appears in card mode.

There are some edge cases. With no option, each command acts on the Accesskey service itself, which is what the summaries state. The help text says "only" for `-r` and `-d`, so the handler must settle what happens when both are given. I need to decide whether one wins or the call is refused. Card-mode restart offers only `-r` and has no driver option. Fingerprint restart has no options at all, so restarting the driver is not offered through restart. Two property names are unclear: `AccessKeyServiceStart` holds the reader flag and `TagServiceRestart` the reader restart. Whoever writes the handlers should read them with that in mind.

A test should drive the built Accesskey.exe as a user would, with service control stubbed out. It should pin down several things. Before anything starts, `status` must report that both the Accesskey Service and the Accesskey-reader Service are not running. `start` and `start -r` must each report "started successfully". After waiting for the service to answer, `status` must report both services as up. Teardown should issue `stop` and `stop -r` so that no service outlives the test.